The ticket office test has to tidy up after another test before it can run. Another suite writes an office with its creation time stamped as a date instead of the Java time Serf writes and lists, so listing offices breaks. That suite also depends on office 9002 staying unused. Both suites should share one database without either having to fix up the other's data.

Right now the ticket office test patches the database twice on behalf of SqlStandInTests. Before calling ListTicketOffices, it runs an update that sets TimeCreated to '0' on any TicketOfficeIndex row whose value contains a dash. That clears out the date-shaped stamp the other suite leaves behind. After deleteTicketOffice, it deletes the office row outright, because deleting through Serf blanks the Title but leaves the row, and SqlStandInTests expects 9002 to be free. These workarounds tie this test to how the other suite happens to behave, and they hide the real problem. The other suite stores TimeCreated in a form Serf cannot list, and it assumes a fixed ID that may already be taken.

So I want to fix this at the source, in the other files. SqlStandInTests should write TimeCreated the way Serf does and should not count on a fixed unused ID, probably by choosing or creating its own office. After that, this test can drop both statements. Its existing assertions already check what matters: ListTicketOffices contains the office, and after deletion the Title is empty and the ItemIndex row is gone. I still need to check that both suites pass in either order.